When restoring the original profile, a file that another program holds open makes the restore fail partway. The user gets no clear message saying which file is blocking, and cannot simply close it and retry. Restore should stop at the busy file, name it, and complete correctly when run again once the file is closed.

RestoreCore puts back files that ApplyCore replaced under the Codex folder, such as AGENTS.md and config.toml. If one of them is locked, for example by an editor opened without sharing, the failure probably comes out as a raw IOException partway through. That leaves a half-restored state, and the caller has no file name to show the user. I want a dedicated RestoreFileBusyException that carries the blocked path in a File property. Then the UI can tell the user exactly what to close. Catching every IOException generically would lose that detail and mix sharing violations with real errors.

The harder part is the retry. After the throw, a second RestoreCore must still find whatever backup it depends on and finish. So restore must not discard that state before every file is back in place. The test pins this down. It applies, then holds AGENTS.md open with FileShare.None, expects the exception to name that exact path, closes the handle, restores again, and checks that config.toml matches the original Config text.